The environment object spawning code carries redundant `as GameObject` casts on `Instantiate` calls whose generic overload already returns the prefab's type. These casts add noise and analyzer warnings, and they hide any type mismatch. The code should read cleanly with the same runtime behaviour.

When the spawner places environment objects, it branches on whether the enum name of `obj.type` contains `ANIMATED_OBJECT_ATTRIBUTE`. Either branch calls `Instantiate` with `animatedEnvObjectPrefab` or `baseEnvObjectPrefab`, a position and `Quaternion.identity`, then applies `as GameObject`. If those prefab fields are typed as GameObject, which is probably the case, the generic `Instantiate<T>` overload already returns GameObject, so the cast does nothing. Removing it keeps assignment to `tempGameObj` and the later parenting to `this.transform` unchanged. I should check the field types first: if either were declared as a plain Object, dropping the cast would stop the code compiling instead of silently yielding null.

The same cleanup belongs in related files: the `GameObject.Instantiate(record.Prefab)` call, the `HexCell` instantiation, the redundant `(float)` casts in the grid offset maths, and the `(BaseMapObject)null` argument, provided overload resolution stays unambiguous. No behaviour changes, so compiling cleanly and a quick scene spawn check are enough.